When security types are copied from one company to another, the copied rows come out without the source's display and ordering settings. Those columns fall back to their defaults, so the copied types show and sort differently from the originals. The copies should keep the same display and order values as their sources. This should hold for both the Oracle and MySQL data layers.

The copy loop reads the source company's t_sectypes rows into oTable1. For each row it builds an INSERT with objectname, relatedpermissions, objectmodule and the other listed columns, with objectcompany set to strToCompany. The existing comment says plainly that objectdisplay and objectorder are left to their column defaults. So whatever visibility and sort order the source rows had is lost, and the copied permission tree in the target company looks and orders differently. The fix is to add both columns to the column list and the values list. I am treating them as numeric and writing them unquoted, unlike the text columns, which go through SqlText and quotes. That treatment probably matches how they are used as a display flag and a sort key, but the column types need a check. The source value can be null, so a DBNull must turn into a literal null rather than an empty string, which would break the statement. I keep the column default only for a new row, not for a copy.

The MySQL layer has the same copy loop, and it needs the same two columns and the same null handling. Otherwise the behaviour would differ by database. A test should copy types whose objectdisplay and objectorder are set to non-default values, and some where they are null. It should then check that the target company's rows match the source values exactly, including the nulls.